On the T661 supplementary project-cost schedule, for projects 6 through 10, the process scripts for the salary, materials and contract cost fields store their values in the wrong place. Each one writes its value into the general project field for that project number, not back into its own field. Because the three scripts share a target, they overwrite one another, and the cost fields themselves never get the value assigned. Each of these three fields should keep its own value, so that project cost breakdowns for projects 6–10 stay correct on the form.

Each process script here follows one pattern. It reads a decimal with Context.GetValue from table "T661Sup_1" for a named field. It then calls Context.Assign on the same table at Context.CurrentMultiple() with that value. For projects 6 through 10, the salary, material and contract scripts read from their own field: T661_6_ProjectSalaryN, T661_6_ProjectmaterialN and T661_6_ProjectcontractN. But they all assign to T661_6_ProjectN. That is the bug. Three separate cost lines funnel into the one project-level field, so whichever script runs last wins, and the cost fields themselves are never written.

The cause is probably a copy-and-paste slip. The method name already says which field each script belongs to, as in CIF_S32_..._Project_costs_6_T661_6_ProjectSalary6_ProcessScript. The field it reads from matches that name too. Only the assign target differs. So the intended target is the field the script reads from. I'll change the second argument of each Assign to match the GetValue field name. That gives a read-and-assign-back to the same field at the current multiple. That is how I read "process script" for a field: it commits the field's own value for the current instance.

I considered whether T661_6_ProjectN was meant to get a total. If it were, the right thing would be to sum the components, not overwrite them one by one, and none of these scripts does a sum. If a total belongs in T661_6_ProjectN, it should come from its own calculation, and I still need to check how that field gets its value elsewhere. Changing only the three cost-field scripts keeps the fix narrow and in line with their names.

I only touch salary, materials and contract for projects 6–10. The overhead scripts that follow each group have their own bodies, and I should check them to see whether they share the same mistake. The same goes for projects 1–5 earlier in the file: if their scripts assign correctly, that confirms the pattern. If they have the same error, they need the same correction. Field name case must match exactly, lowercase "material" and "contract" but "Salary". So I'll copy each string from its GetValue call rather than retype it.

Nothing else has to change in signatures or callers. The method names, table name and use of CurrentMultiple() stay as they are. One behaviour change to note: T661_6_ProjectN will no longer be written by these scripts. Anything that relied on that, even by accident, needs a look, because that field may now stay empty unless something else fills it.

A test should load a T661Sup_1 instance and set distinct values for salary, material and contract on project 6 (and a sample of 7–10). Then it should run each process script and assert that each field keeps its own value at the current multiple. It should also assert that the three values don't collide, for example by checking that running the contract script doesn't change salary. Using more than one multiple would confirm that the assignment goes to Context.CurrentMultiple() and not to another instance.